When a query fails in the customer data-access class, the shared SQL connection stays open. This happens when the data adapter fill for the Customer table throws, and when reading the SumBedBes sum throws. Later calls then fail or leak connections. The connection, and any open reader, should always be closed, whether the query succeeds or throws.

Right now the method that fills the "Customer" table opens m_sqlconn, calls myA.Fill and then closes the connection. The sum method opens the connection, runs ExecuteReader, reads SumBedBes, then closes the reader and the connection. In both, any exception between open and close skips the close calls. m_sqlconn is a field that other methods reuse, so a connection left open probably makes the next Open throw because it is already open. Each failure also holds a pooled connection.

I'll wrap the work after Open in try/finally. In the sum method the reader starts as null and is assigned inside the try, because ExecuteReader itself can throw. The finally closes the reader only if it is not null, then closes the connection. I'm leaving Open outside the try so a failed open doesn't reach the close. `using` blocks fit less well because the connection and command are shared fields and must not be disposed. The other methods in the class probably follow the same pattern and still need a look. A test should force Fill or the SumBedBes conversion to throw, then check that m_sqlconn is closed afterwards and that a second call succeeds.